Reading the registration date ("fecha de inscripción") fails when no period follows the date anywhere in the rest of the text. The date then comes out wrong or not at all. It should be read up to the line break. A period that comes before the line break should still end it.

Today, after `inicioFechaInscripcion` is placed just past "de", the code takes `finFechaInscripcion` as the next "\n". It then switches to the next "." if that is closer. The check `pText.IndexOf(".", inicioFechaInscripcion) < finFechaInscripcion` does not allow for IndexOf returning -1. When no period follows, -1 is always less than a real newline position, so the end becomes -1 and `arreglarFecha` gets a bad range. The `finFechaInscripcion != -1` part is redundant, because the left side of the `||` already covers that case. I'm replacing it with a guard that the period exists. I keep the same inline style rather than adding a local variable, to match the same fix in the sibling parser.

If there is neither a newline nor a period, the end is still -1, as before. That path probably deserves its own look. A test should pin three cases: a date followed by a newline and no later period reads up to the newline, a date with a period before the newline stops at the period, and a date with a newline before a later period stops at the newline.